The command reticle no longer compiles now that the object views' `Flags` has a new type. It must still disappear when the controlled character or the attacked target carries flag bit 0x20, so players never see a stale marker.

Right now `_Process` clears the reticle in a few cases. It clears if control has passed to someone other than `_owner`, or if `Session.Controlled` is null or has bit 0x20 set. For an attack marker, it also clears if the target has left `Session.Objects`, is hidden, or has bit 0x20 set. Both flag tests AND `Flags` directly with `0x20U`. `Flags` has probably been changed to a typed enum, or at least something other than `uint`. That type no longer combines with a `uint` literal, so the file stops building.

I could rewrite the tests against named enum members. But I can't tell from here what 0x20 means, and the same kind of raw masks appear in `Interaction` (0x404, 0x100020). So I'll cast `Flags` to `uint` and keep the literal mask, which leaves the bit test unchanged. `Interaction` needs the same casts, plus its renamed `ActionKind` members.

A test should pin down three things. The reticle clears when the controlled object gains bit 0x20. It clears when the target gains bit 0x20. A move marker with no target stays where it was placed.